When I delete selected records in the telmang phone-record window on Mono, the database rows are deleted, but the grid keeps showing them. After a delete, the grid should show the current filter results without the deleted records, so users aren't misled into thinking the delete failed.

Right now each selected row in the delete loop builds a DELETE statement that matches on the row's cell values, including telnote, and runs it through objSqladp.DeleteCommand. Then it calls dtgView.Rows.Remove(dgv) so the grid updates without a re-query. On Mono, removing rows from a bound DataGridView apparently does not touch the underlying bound table. The grid then shows the deleted rows again, so what is on screen no longer matches the database.

Instead of removing grid rows, I'll refresh once after the loop by calling mySetDataGridView(myGetForStr()). That rebuilds the view from the database using the filter currently on screen, so the active filter is kept. Doing it once after the loop means one query instead of one per row. It also avoids changing the Rows collection while the loop is still walking the selected rows. A test should delete several selected rows under an active filter and check that the grid then shows only the remaining matches.